Several shared enums still carry "SKELETON (contract)" markers in their doc comments, which suggests they are unfinished placeholders. They are in fact part of the working game. The comments should describe what each enum means, without the placeholder prefix, so readers are not misled.

This file holds four enums: Expression (the teams of balls, panels and paddles, each with a palette entry and texture set), Cell (panel cells contiguous from 1), ButtonCode (the level kind that indexes ScoreEntry's three slot tables), and Difficulty (the 3D mode that MainMenuScreen casts its mode index to). Each summary opens with "SKELETON (contract):". That prefix points to stubs, but the members are real. Around the project, the throw-null bodies in PauseScreen, PlayScene, Entity and the TableEvent helper are getting filled in, and their comments are being cleaned up the same way.

Here the work is only documentation. I drop the prefix and keep each description, capitalising its first word. No enum member or value changes, so casts such as the mode index in MainMenuScreen and the indexing of ScoreEntry's slot tables behave as they do now. No test can cover wording. The startup test that reaches MainMenuScreen4 and checks ScoreEntry is enough to show the project still builds and runs.